The script command "state" only reports on scene objects. Scripts that check the pause menu cannot read static values such as the autosplitter's running flag or Time.timeScale, so those cases cannot be checked from a script. "state X names..." should print the named static fields and properties when X is a static class, in either the game assembly or UnityEngine.

Today the "state" case calls Find(w[1]). If that returns null it prints "no object"; otherwise it calls PrintState on the object. Pausing changes static state: PauseTests checks AutoSplitterData.isRunning and Time.timeScale. A script has no object to name for those. I want "state AutoSplitterData isRunning" and "state Time timeScale" to work as well. I resolve the name first in MainMenu's assembly, and failing that as "UnityEngine."+name in Time's assembly. I accept the type only when it is abstract and sealed, which is how C# marks a static class. That keeps ordinary component type names out of this path.

A scene object wins over a type of the same name, so existing uses behave the same. For each requested name I try GetField, then GetProperty, and format the value with Show. If neither exists, null goes to Show, so Show's handling of null still needs a look. A test should check that a paused script reports timeScale=0 and isRunning=0, and that a missing name still prints "no object".